InitiationData carries some needlessly convoluted code. The flag check goes through byte casts and a temporary variable, and Equals compares against a cast null. The behaviour is fine, but the code is harder to read and review than it needs to be. I want it simplified with the same results.

IsInitiationFlagSet copies Flags into a local, casts both it and the requested flag to byte, ORs them, casts back to InitiationFlags, and compares the result with Flags. That amounts to asking whether OR-ing the flag in leaves Flags unchanged, and enum types support the | operator directly. So I can write it as (Flags | flag) == Flags. This also stops assuming the underlying type is byte. Calling HasFlag would also work, but the direct OR keeps the exact semantics, including a zero flag returning true, and it avoids boxing.

In Equals, other is compared to (InitiationData)null. If InitiationData overloads ==, a plain other == null still resolves to that overload, so the cast adds nothing. I'll drop it. Whether any operator== guards against recursion still needs a check. Tests should pin down that single flags, combined flags and the zero flag give the same results as before, and that Equals returns false for null and for objects of another type.